When the local web server proxies a response that sets several cookies, the browser gets them merged into one Set-Cookie header joined by "; ". It then misreads or drops them, so sessions and other cookies break. Each cookie should reach the client as its own Set-Cookie header.

Today, when the proxied response is read, every header's values are folded into a single string joined with "; ", and that string goes into responseHeaders. Later the server copies each entry onto context.Response with AddHeader, skipping only Transfer-Encoding. For most headers the join is harmless. For Set-Cookie it is not: "; " already separates the attributes inside one cookie, so several cookies turn into one cookie with extra attributes.

I want to keep responseHeaders as a string-per-key dictionary, because changing its type would probably touch other code. So for Set-Cookie only, I join the values with "\n". A newline cannot appear in a header value, so it is a safe separator to split on later. When writing the response, I split Set-Cookie on "\n" and call AppendHeader once per cookie instead of AddHeader. A single cookie still comes out unchanged. Other code may also read responseHeaders["Set-Cookie"] and would now see newlines; that still needs a look. A test should proxy a response with two cookies and check that the client gets two separate Set-Cookie headers with their attributes intact.